The scene-building code for the test scenes creates named primitives by hand in many places: create, rename, sometimes parent. Each site repeats these three lines, and they differ in small ways. Some parent with worldPositionStays false, some with the default, and some don't parent at all. I want one consistent way to get a named, optionally parented primitive that keeps its collider. The builders should stay short, and all scenes should handle parenting the same way.

Right now the builders call GameObject.CreatePrimitive, set name, and sometimes call SetParent. In this file, BuildMapZoom parents MapBase to the map with the plain SetParent(map.transform). The touch-controls Pump and the Logo in BuildOddsAndEnds are left unparented. A helper already exists, Shape. It creates a primitive, strips the collider, names it, and parents it with worldPositionStays false when a parent is given. That collider removal is why it can't be reused for things that must stay clickable, such as the map base or the pump models.

So I'll pull the create/name/parent part out of Shape into a new Primitive(name, parent, type) that returns the GameObject with its collider intact. Shape then becomes Primitive plus the DestroyImmediate of the collider. Another option is a flag on Shape to keep the collider, but Shape returns a MeshRenderer while callers here want the GameObject, so a separate helper fits better. The null-parent branch covers the unparented sites. Every call site across the scene files switches over, PlantPart included.

One edge case: MapBase now gets SetParent(parent, false) where it used to get the default. Prepare probably leaves the map at the origin with identity transform, which would make the result the same, but I still need to check that. The same applies to the path Laser under holder. Tests should check that each object keeps its name, its parent and a Collider, and that Shape's results still have none.